Two preset operations in this form start a background undo snapshot and then rebuild the preset grid from the same table while that snapshot may still be running. This can corrupt the undo state or make it unreliable. The snapshot must finish before the grid is touched.

In both methods, a Task is started that calls this.undo.ModifyPreset() and then ResetUndoRedoButton(). Right after that, the method calls SetPresetToGridEx(true) and InitAllCellEx(), and only then does it wait on the task before restoring MainSetting.isPresetSortNumber. So the undo snapshot and the grid rebuild can both read or change the preset table at the same moment. The snapshot then depends on timing, and the table may be touched by two threads at once.

The simplest fix is to call Task.Wait() straight after starting the task and before SetPresetToGridEx, in both places. I add a short comment explaining the ordering so it does not drift again. This gives up the small overlap the task was meant to provide. I could drop the task and call the two methods synchronously, but waiting keeps the code changes small. ResetUndoRedoButton runs inside the task, so I still need to check how it touches UI controls, because an immediate wait could deadlock if it marshals to the UI thread. A test should check that the undo snapshot matches the table as it was before the rebuild.